When a won stage gives the fleet's captain enough exp to level up, the stage report's captain exp bar does not play through. It should fill, show the level-up pop, then fill on with the leftover exp and come to rest at the new level. Today that level-up path in the report has no test coverage either: the battle test fleet never carries a captain, so the report's captain list is always empty. The wanted outcome is a report that finishes its captain animation, plus a test that proves it so it stays fixed.

The battle tests build their fleet with `Fleet()`. It dispatches a 4002 with ships 20001 and 20003 and writes 0 into each ship's captain slot. So every report those tests open has no captains, and `BattleReportPanel`'s captain grid is never filled. The level-up branch of the captain exp bar has never run under test. In the report panel, `Begin` plays an `Animation` on each `CaptainExpItem`'s `upgradeTip` for the level-up pop. The pooled item probably lacks that component, so the sequence probably breaks at the pop and never reaches its second fill.

On the panel side, I have `BattleReportPanel` make sure each pooled item's `upgradeTip` carries an `Animation` before the captains are bound. It grows the pool to the captain count first, adds the component where it is missing, and then binds as before. I could instead skip the pop in `Begin` when no animation exists, but the report is meant to show the pop, so supplying the component is the better fix. Guarding with a check keeps repeat refreshes from stacking components.

On the test side, I give `Fleet` an optional captain id that defaults to 0, so existing callers are unchanged. When a non-zero id is given, it first dispatches a 42002 for a level 1 Nelson (301) with that id. It then writes the id into the captain slot of ship 20001 only; 20003 stays captainless. Zero keeps today's behaviour and sends no 42002. The 42002 has to go out before the 4002, so the captain already exists when the ship references it.

The new test calls `Fleet(1)`. It dispatches a 43004 that the test describes as 150 captain exp for a won stage, waits for the report panel, then lets 600 frames run so the bar can finish. It should check three things:
- exactly one `CaptainExpItem` in the captain grid,
- its label reads "Lv.2" and `upgradeTip` is active, which shows the level-up was reached,
- the slider value is above zero, which shows the leftover exp filled on after the pop instead of stalling at the level boundary.